In the patient room, bending the spine sideways toward one side throws the chest to a wrong angle instead of a small tilt. Deleting a saved starting position leaves it visible in the Positions list and stored on the patient. Both should behave correctly, with tests covering them.

The room test only covers forward flex: it holds Flex at 0.5 and checks the chest's x angle. Lateral bending goes through the z path in spine8, which is not wrapped. When the input's euler z drops below its starting value, it reads as something near 360, so the difference exceeds 180 and gets scaled into a large wrong rotation. I'm wrapping that difference the same way the other axes are handled. The test will hold Canvas/LimbPanel/Lateral at 1 and expect the chest's local z to be 350 at precision 0. A plain 350 shows the small negative bend came through wrapped.

For presets, deleteInitialPosition only calls RemoveAt on patientPositions. That means the existing assertion on saved.patientPositions cannot check this, since every saved component shares the object's name, and the saved component stays on the shared object and the Delete button never refreshes the scroller. So the delete check should read the scrollList at Canvas/Positions/List and expect its item texts to be Standing and Supine. That is what the user sees, and it depends on the refresh and the rebuilt initialPositions array on patientControl. I'm keeping the ErrorCount check to catch any out-of-range delete.